The commander skill buttons on the fight HUD do nothing. When the battle starts, the start part is hidden but no skill nodes appear in their slots, so the player has no way to use a commander skill. The wanted behaviour: the skill nodes show once the battle starts. Dragging a node opens the skill placement and shows the cancel zone. Tapping a cell and letting go sends the squad to that cell. The main press button hides the nodes again. Without this, commander skills cannot be used in a fight at all.

At the moment the start-button window only wires up the battle-warning and battle-start events. `ShowCommandSkills` just deactivates `StartPartTrans`, and `InitCommonSkillsNode` is an empty async stub. Nothing ever instantiates a node under the `UICMSBtn/Skill` slots, `_skillIDs` is read and left unused, and `OnUpdate` does no work past its early return. Nothing listens for a skill being dragged, a cell being tapped or a skill being released, so even a placed node could not reach `CommonSkillManager`.

The skill logic itself belongs in `CommonSkillManager`. It picks the skill by id, opens and closes the `FightSkillPutManager` placement, collects cells up to the skill's `InteractCount`, and executes, stops or cancels on release. This window only has to connect the pieces.

I register the ready-put, cell-input and release events in `OnShow`, pointing them at the manager's methods, and unregister them in `OnHide`. That ties the listeners to the HUD's lifetime rather than to the manager's. I could register inside the manager instead, but nothing there marks when the fight HUD goes away, and listeners would pile up between fights. Unregistering a method-group delegate only matches if `TeamManager.Instance.CommonSkillMgr` is still the same instance at hide time. That is probably the case, but it is worth a look. The drag-prep event stays with the window, because the cancel zone `GoCancelSkill` is the window's own object, so it simply activates it.

For the nodes, `InitCommonSkillsNode` loads the `UI/Fight/UICommandSkillNode` prefab, instantiates one copy per entry of `_skillNodeArray` under `UICMSBtn/Skill{index}`, names it `UICommandSkillNode` so it can be found by path, and binds it to the window. `ShowCommandSkills` then fills the node data and sets `_isShowNodes`, and `OnUpdate` calls `UpdateNodes`. This loading is async void and is not awaited, so for a moment the array can hold null entries. I need to check that `SetNodesData` and `UpdateNodes` handle that. There is currently no show/hide animation, so when `_skillNodesAnim` is null I clear `_isPlayingAnim` at once; otherwise the nodes would wait forever for an animation that never ends.

The put window must exist before a skill is dragged. The level setup therefore has to create and close `UISkillPut` ahead of opening the start-button window, so that `FightSkillPutManager` can show it. A test should start a fight and find the node at `UICMSBtn/Skill0/UICommandSkillNode`. After beginning a drag, it should assert that the put window and the cancel zone are active. It should then tap cell 28, lift the finger and let a frame pass, and assert that the put window is closed and the first controllable unit targets cell 28. Finally, invoking `Button_CMSkillMainPress` should leave the node inactive.